Once prosperity is back to full and no fire is burning, the prosperity window correctly hides its diamond-cost line and count. The test does not check that the recovery-time line and its time text also disappear when nothing is left to recover. That gap should be covered so a leftover countdown cannot slip through.

The test confirms the dialog, then ticks until CurrentProsperity equals StandInLord.MAX_PROSPERITY and MainCityModel.instance.Fire is false. It then waits until costDiamondGo is inactive in the hierarchy and asserts that recoveryDiamodTxt is hidden too. That covers "nothing left to pay". The matching "nothing left to recover" case is not checked: recoveryTimeGo and recoveryTimeTxt could stay visible with a stale countdown and the test would still pass. I am not sure whether the window code already hides them. That needs a look, and if it does not, this test is what should catch it.

I'll add the recoveryTimeGo condition to the same tickUntil rather than adding a second wait. The window may hide the two lines on different frames, so I want to wait for both before asserting. Then I'll assert that recoveryTimeTxt.gameObject is inactive, in the same way as the diamond text. That pins down that the line and its text go together. The existing thrownSince check stays as it is.